The daily rewards screen misbehaves after it is closed and reopened. The controller keeps receiving player-data and reward-claimed events after it is destroyed. Rows rebuilt for rewards whose quest is no longer active also don't show as finished. The screen should stop listening once it is gone and should show those leftover rows as completed.

In OnDestroy the controller detaches only the two server message handlers. Its comment says the playerController events stay subscribed. So mPlayerController keeps references to playerUpdated and rewardClaimed on a destroyed MonoBehaviour. The next player update or claim probably runs them against destroyed UI objects, and each new screen instance adds another pair of handlers. I'll unsubscribe both events in OnDestroy, inside a null check on mPlayerController, because it may never have been set if the object dies early.

The second bug is in the branch that rebuilds an item for a reward whose quest left the active set. It already sets allowRefresh to false, but it never marks the item done, so the row looks open. Setting done to true there matches what the comment says. A test should destroy the controller, raise onPlayerDataUpdated and onRewardClaimed, and check that no handler runs. It should also check that a reward from an inactive quest gives an item with done true and allowRefresh false.